The game tests leave two pieces of player-facing behaviour unchecked. Pausing is verified only through its side effects, such as the enemy count holding steady, and not by the spawn point itself being switched off and back on. Getting hit is checked only for health, the health-bar sprite and the damage stats. Nothing covers the visible feedback: the health bar fading in and out, the hit overlay flashing, and the player's body tinting and returning to white. I want tests that pin down this feedback so a regression in any of it is caught.

The pause test already creates a spawn point with a short spawn delay, plus a moving enemy with a Rigidbody2D and Animator and a floating one. It counts enemies while paused and after resuming, and checks kinematic flags and animator state. The spawn point is thrown away, though, so the test only infers that spawning stopped from the enemy count. I want to keep a reference to the `CCSpawnPoint` and assert that its `enabled` is false during the pause and true after `SetPaused(false)`. That states the expected mechanism directly and doesn't depend on how spawn timing lines up with the frame counts.

The hit test runs one frame, hits the player twice in COOP, checks health, the sprite in `healthBarState[2]`, and `damageTaken`. It then runs 51 frames to get past the unhittable window before switching to DEATHMATCH. I'll extend it to cover the visuals. First I run 150 frames so the health bar's `sharedMaterial` has settled to zero alpha, which gives a known baseline. I also grab the hit overlay's renderer material through `CCGuiManager.GetInstance().hitOverlay`. After the hits, the spine mesh material should equal `player.flashColor` straight away. Five frames later the overlay alpha should be about 1, compared to three decimals because it is probably interpolated. Ten frames after that the bar should be fully opaque. After a further hundred frames, the bar and overlay should both be back to zero alpha and the spine back to `Color.white`.

Those frames add up to well over the old 51, so the DEATHMATCH half of the test should still start after the unhittable period ends. It needs a quick check that it still sees the player as hittable. The exact frame counts rest on how long the fades probably take in the player and GUI code. I'll confirm those durations there rather than guess.

The overlay check needs support in the test level setup. Today it attaches a bare Renderer to the HitOverlay child, and its material colour starts at whatever the default is. If that isn't fully transparent, the final "back to zero" assertion means nothing. So the setup should give the overlay material a colour of white with zero alpha, matching what the real overlay presumably starts as. I'll also rename the hit test so it says it covers the bar fading.